The option strategy trend chart widget can crash with a null reference when no option strategy is selected yet, or when the chart refreshes before the leg list has been loaded. The widget should tolerate these states and show an empty chart instead of failing.

In the refresh path, the widget reloads legs when the security is an option-strategy security or when `CurOptionStrategy.LegCount == 1`. If the security is not an option strategy and `CurOptionStrategy` is still null, evaluating `LegCount` throws. I want a null strategy to simply fail the condition, so I'll use a null-conditional access. `null == 1` is false, so the existing list is kept and the chart still refreshes with it, which matches the intent stated in the comment.

That fallback creates a second problem. `_selectModelList` starts as null, so anything that reads `SelectModelList` before the first load probably iterates a null list. I'll initialize the field to an empty list rather than add null checks at every consumer. A test should cover a refresh with a non-strategy security and no current strategy: it should not throw and should produce an empty model list. It should also check that a single-leg strategy still triggers the reload.